UI tests that depend on background work wait a fixed half second and then hope the work is done. This is slow when the work finishes early and flaky when it takes longer. Tests should wait exactly as long as the app actually needs, within a sensible bound, and fail clearly otherwise.

Right now the reorder test drags an item in the SfListView and then sleeps for 500 ms before saving. It assumes the reordered exercise list has settled by then. On a slow machine it may not have, and on a fast one the sleep is wasted time. Backup import is also becoming asynchronous. ImportBackup now awaits ImportData, so tests around it will need to wait for work they cannot await directly. I want a shared helper in the test base class, next to Top and Find. It polls a condition every 20 ms and gives up after about five seconds. Then it asserts the condition, so a timeout shows up as a failed assertion and not as a hang or as a confusing failure further on.

Polling a predicate fits better than exposing tasks from the view models, because the tests observe state, not internals. The final Assert.True re-checks the condition, which also covers it becoming true on the last delay. The reorder test should then wait until editor.Exercises[2] is "Barbell bench press" rather than sleeping. The file needs the System.Threading.Tasks using for this.